The company data stream loader hands back a stream that is already closed, because the response object that owns it is disposed as the load finishes. Callers probably cannot read the data that was returned. Meanwhile, the responses from deleting and updating companies during sync are never disposed, so their resources linger. The returned stream should stay readable, and throwaway responses should be released.

In the load method, the StreamResponse sits in a using block, so it is disposed when the block ends on every path. The branch outside the else probably passes that response's stream, or something backed by it, into loadDataStreamResult. If so, the caller gets a disposed stream. The else branch only sets an empty MemoryStream, so there the response is not needed. I will stop scoping it with using and dispose it explicitly in the else branch only. In the success path, ownership then passes with the stream to whoever consumes loadDataStreamResult. I need to check that consumers do dispose it. I keep the braces so the block stays where it is. If an exception is thrown between creation and the branch, the response now leaks. That is probably acceptable here, but it is worth a look.

The sync method does the reverse. DeleteCompanies and UpdateCompanies return a StreamResponse that is used only for its Br and then dropped. Wrapping each call in a using block and copying Br out inside it releases those responses. This assumes Br is a plain result that stays valid after disposal, which I should confirm. A test should check that the loaded stream can still be read after the load returns, and that the empty-data path returns an empty MemoryStream.